When no child of the grid is active, the component that resizes the grid's cells still computes the cell height or width from a count of zero. That yields an invalid cell size. When nothing is active, the current cell size should stay unchanged.

In MotifyGridCellSize, the height branch works like this. If fixY is nonzero, it divides the available height by fixY. Otherwise it divides by count, which is the number of active children. The width branch does the same with fixX and count. When every child is inactive, count is 0. The subtraction then becomes spacing times -1, and the division is by zero. In float math that gives infinity, or NaN when the numerator is zero. The grid's cellSize is assigned that value, and the layout breaks until children come back.

The simplest fix is to skip the assignment when count is 0, so the existing cellSize is kept. I could clamp count to 1 instead, but that would stretch an invisible cell to the full extent for no reason, so skipping is better. The fixX and fixY paths don't need the guard. They only run when those values are nonzero. I'll note the kept-size behaviour in the existing comment. A test should deactivate all children and check that cellSize stays finite and equal to its previous value on both axes. It should also check that the usual case still works, for example height 500, spacing 10 and 4 rows giving 117.5.